The test host has two helpers for building a sample chart: one that only sets the birth data and one that also computes the astronomy. Tests mix them, which is confusing. A single birth helper should return a fully computed chart, and every test should use it.

Tests currently call Host.Chart when they need planet degrees, cusps or the ayanamsa filled in, and Host.Birth when they want only the birth data set. The difference is easy to miss, so I want Host.Birth to leave the set computed, with PlanetDegreeCalcFlag true. Then every Host.Chart call becomes Host.Birth with the same arguments, and Chart can probably go. Its callers span several test classes: the astronomy, panchang, mundane and matrimony tests all switch over.

The tricky case is CustomAyanamsaComesFromTheTable. It builds a set, switches GlobalFunction.OptAyanamsaIndex to Krishnamurti and calls SetAstroData again. With the set already computed, SetAstroData probably sees the flag and skips the work, so I clear PlanetDegreeCalcFlag first to force the recompute. The test must still pin Dayan at 23.760240 on 01/01/2000. It must also show that the Sun's tropical longitude is unchanged. I should check that Initialise and ARecomputedChartHasItsOwnFriendships still recompute on an already-computed set. The friendships test changes DOB after the first computation.